The build emits warnings for variables that are declared but never used, or assigned but never read. Examples are the unused exception variables in catch blocks and leftover locals in the upload code. These warnings hide real problems, so the build should compile cleanly without them while upload behaviour stays exactly the same.

In UploadThread, result_post_thread is built from Terminal and never used. result_failed is set to Handle_Upload_Failed, then reassigned inside the try to either Handle_Upload_Failed or Handle_Upload_Successed depending on whether uploader.Upload returns true, and it is what gets passed to BeginInvoke. So the name is misleading: the same variable carries the success handler too. I'll drop the unused delegate and rename the other to upload_result. It still defaults to the failure handler, so any path that skips the reassignment still reports a failure. Dispatch through BeginInvoke stays the same.

The same cleanup applies elsewhere. Catch clauses that name an exception they never read become catch (Exception). A StringBuilder message that is built and then thrown away goes, along with the now-unused System.Text import. In the recurrence code, vFlag and ts_tmp are assigned but never read. Nothing should change at runtime, so the check is a build with fewer warnings, and an upload whose success and failure still reach the right handler.